The Mercalli UI controls no longer build against the current logging and service layer. Bare `Medulla` no longer resolves to the logging class, which now lives in the `MedullaClr` assembly. Click and state-change events in every control should compile again and keep logging their verbose and debug messages as before.

In `AmatureFlightSuppressControl`, both `OnClick` and `flighAmatureControl_Click` call `Medulla.VerboseEvent` before handing off to `Service`. The logging class is now exposed under the `MedullaClr` namespace, so the bare name fails to resolve. The sibling controls have the same problem: the plane, sensor, option check button and profile menu controls all call `VerboseEvent`, and the sensor control also calls `DebugException`.

I will qualify each call as `MedullaClr.Medulla` instead of adding a `using` directive. Probably `Medulla` could also match a namespace or another type, so the full name avoids ambiguity in these files. The log strings stay exactly as they are. The profile control also calls `GetVirtCamProfileSaveStatus`, which now takes `ref` arguments, so those locals must be initialised before the call. The remaining call sites across the solution still need a look. A full build is the main check. After that, clicking each control should still emit its verbose event and reach `Service`.